Deleting a sensor or a product from its grid misbehaves when the deleted item is the grid's last row. The same happens for card clients, ZigBee devices and attendants. Deleting any row, including the last one, should leave the grid in a clean, usable state.

Today the delete handlers for sensors and products first ask for confirmation. They then call EZClient.DeleteSensor or DeleteProduct, and only if GoodResult accepts the reply do they run dr.Delete() and AcceptChanges on _sensorsTable or _productsTable. After that the product handler calls SetButtonsEnabled. The trouble is probably the grid's current position. If the focused row is the one being removed and it is the last row, the grid still points at it while the table drops it. That likely leaves a stale current row or an error from the binding.

My fix is to call LeaveLastRow() just before dr.Delete(), inside the success branch. That way focus is moved only when the controller has really deleted the item. I am not changing each grid's binding code separately. The card client, ZigBee and attendant handlers get the same call in the same place, so I need to check that LeaveLastRow is reachable from each of those forms. A test should delete the last row, the only row and a middle row, and check that the grid and buttons stay usable. It should also check that a refused or failed delete leaves selection unchanged.